Saving a Structures catalog and loading it back fails for some chapters. A chapter whose inner name contains an XML special character such as "&" produces an invalid file. A chapter with no description loses structure on reload. Both cases should round-trip: the same chapter names come back, and an empty description comes back as an empty string.

WriteXml first serializes the file. It then reads the file back line by line. After each line containing "<Chapter title=" it appends Chapters[chapterIdx].innername verbatim into the text. That value lands as raw XML text, so a name like "Inlets & Outlets" leaves an unescaped ampersand and the file can no longer be parsed. The serializer escapes the title attribute already, so only this hand-spliced text needs fixing. Escaping it with SecurityElement.Escape at the append point is the smallest fix, and the loader's XML reader should decode it back. I should confirm LoadXml really reads innername from that text.

The second problem is in the chapter's WriteXml. It skips the Desc element when Desc is null or empty, but ReadXml expects Desc before the parts, so the reader gets out of step. Writing Desc every time is simpler than making the reader tolerate a missing element. An empty Desc should then read back as "". The round-trip test should add a chapter with "&" in both name and innername and no Desc. It should assert all three names come back and that the descriptions are "a", "b", "".